On the supplier registration form, the search buttons next to the accounting account field and the advance-payment account field do nothing. Likewise, the button meant to clear the IBGE municipality and state codes has no effect. Users need to pick both accounts from the accounting system's chart of accounts, the way the tax registration form already allows. When no accounting integration is configured, they should get a clear warning. They also need a quick way to empty the IBGE fields.

The form has buttons btPesqConta, btPesquisaContaAdiantamento and btLimparIBGE, plus text boxes txtContaCTB, txtContaAdiantamento, txtIBGEMunicipio and txtIBGEUF. In the code I'm touching, no click handlers are wired to those three buttons, so clicking them does nothing. frmCadastroImposto already searches the accounting plan through frmPesquisaSimples. It uses the table from getConfig("integracao.bd.contab") joined to `plano_contas`, the criterion "ativo=1 And grau=7", and the shared p6/p7/p8PlanoContasCTB column definitions. I'll follow that same pattern rather than build a different lookup, so users see a consistent search window and the column setup lives in one place.

The two account buttons differ only in which field receives the result. I'll write one private PesquisarConta routine that takes the callback method name. Each button passes its own public Localizar method: LocalizarContaCTB or LocalizarContaAdiantamento. frmPesquisaSimples probably calls that method back by name through p1FormOrigem/p2MetodoOrigem, so both methods must be Public and named exactly as passed. I'll check how frmPesquisaSimples invokes them to confirm the signature of a single String argument. If the integration config is empty, the search can't even name a table. In that case I show the exclamation message and return before opening the window. The IBGE clear button just empties both IBGE text boxes.

To test this, I'll check three things. With the config blank, each account button shows the warning and no search window opens. With it set, picking a row fills only the field that matches the button pressed. The clear button empties both IBGE boxes and leaves the other fields alone.